The test suite only checks that the level selection screen unlocks the right buttons and loads the chosen level. Nothing checks the rest of the game's behaviour: the main menu's music and sound toggles and their saved settings, the store and quit buttons, pausing and resuming, the Next/Restart/Menu buttons on the end-of-level panels, or how enemy soldiers patrol, notice, chase and shoot the player until the game-over panel opens. These are the paths players hit most, so regressions there go unnoticed. Please add tests that pin down all of this behaviour.

Today the test class has scene builders for MainMenu and LevelSelection and one fact about level selection. The MainMenu builder makes a Canvas with a ButtonController and its Music and Sound toggles, but no music object, so nothing in a test can tell whether toggling music starts or stops playback. The level-selection fact reads the buttons' interactable flags inline with a Select over the names "0" to "3". No builder exists for a playable level at all, so pausing, the end panels and enemy AI have no coverage.

I want one test per user-facing behaviour. In the main menu, a fact turns both toggles off and then on again and checks the saved Music and Sound prefs and whether the MainMenuMusic AudioSource is playing. That needs the MainMenu builder to also create a MainMenuMusic object. A second fact presses Rate and More, checks which store URL was opened, checks that Escape asks to quit, and checks that Play reaches level selection. With no progress saved, only the first two buttons should be open there. Because both level-selection tests read the same four flags, I'll pull that read into a small helper that returns an array and use it in the existing test too.

For in-level tests I need a Level builder. It creates a Game Manager, a MenuManager whose Menus array has six slots, with slots 3, 4 and 5 holding inactive PauseMenu, GameOver and LevelCompleted panels, a Canvas controller, and a Player tagged "Player" on layer 8 with a collider. I place the player at (100, 0, 0) so that no enemy notices it until a test moves it. A StartLevel helper boots MainMenu and Level and loads the level. A Soldier helper builds an EnemyAI with a NavMeshAgent (stopping distance 0.5), an Animation holding every clip name the enemy code is expected to play, a Spark, a waypoint at (1, 0, 0), the player reference and an alert clip. Building these in code is better than relying on scene assets, which the host can't load.

The pause fact presses btnPause twice and checks that time stays at 0 with the pause panel up, then checks that Resume hides the panel and sets time back to 1. Restart and Menu are shared by every panel, so a Press helper opens a panel via LoadMenu, presses a button, runs a frame, and checks that the Canvas is a new object and time scale is 1. Checking time scale after the reload matters because a pause or game over left at 0 would freeze the next scene. For Next, the key edge case is that LevelCompleted grows only when the player finishes the newest level. From LevelNumber 1 with LevelCompleted 2, Next should give 2 and 3. From LevelNumber 0 with LevelCompleted 3, it should give 1 and 3.

For game over, I set health to 0.5 and trigger the enemy on the player. The panel must stay hidden for five frames and appear on the sixth, which pins the per-frame damage of 0.09 seen in the soldier test.

The soldier theory runs for both rifle and gun troops, since each uses its own clip names. It checks patrol at speed 0.5 with the walk clip. On reaching the waypoint within 0.5, the agent should be disabled and the idle clip playing. Entering the trigger should play the alert sound, since Sound is on, then chase at speed 1.2 toward the player with the run clip, spark on and 0.09 damage. Within 0.3 units the soldier should fire while facing the player, and on trigger exit it should return to patrol. Finally, with the player 6 units away and no trigger, the soldier should start chasing again. That last case probably depends on a sight range, which I still need to confirm in EnemyAI.